When I use the left or right arrow buttons on the travel map interface, scrolling the globe to the previous or next destination should behave differently from other ways of moving between destinations. Arrow clicks need their own globe-scroll behaviour, while every other scroll keeps working as it does now.

Right now the arrow handler plays m_arrowButtonAudioClip, casts ScreenManager.Instance.CurrentScreen to TravelMapScreen, and calls ScrollToPreviousDestination or ScrollToNextDestination on TravelMapBackgroundRoot.m_travelMapGlobe with no arguments. The globe cannot tell an arrow click apart from its other callers, so it always does the same thing. I am giving both globe methods a boolean and passing false from the arrow buttons. The globe keeps all scroll logic in one place and only branches on the flag. I prefer that to repeating the scroll code here in the interface screen.

The globe methods change in their own file. I still need to find every other caller of ScrollToPreviousDestination and ScrollToNextDestination and choose a value for each. A default parameter value could hide a wrong choice, so that needs a careful look. A test should check that each arrow press still moves exactly one destination in the right direction and that the false path is taken.